The game screens no longer build against the shared helper and screen-manager API they now depend on, so the title, intro and collision code need to move onto it. Two behaviour bugs should be fixed along the way. Health pickups never heal the buggy, because the pickup looks for the buggy in the wrong place. The title screen's storage selector can leave its "open" state stuck if the selector reports back before the open call returns, or stale if opening fails. The result should compile against the new API, heal the buggy correctly and keep the selector state consistent.

This file holds several game classes. `CollisionBurst` handles health pickups: it heals the first active `Buggy` it finds by 50, capped at 100, so 70 gives 100 and 30 gives 80. `IntroScreen` shakes the logo with random offsets from `RandomHelper.NextFloat`. `TitleScreen` opens the storage selector and draws its background and prompt using `BlankTexture` and `GetFont()` from the screen manager. The project is moving to a shared API under the `Avoider` namespace, where those members have different names. Other screens are being converted the same way: `NextFloat` becomes `RandomRange`, `GetFont` becomes `GetPrimaryFont`, and `SendChallenge` and `SetLevel` become `ShowComposeMessage`. This file has to follow, or it won't build.

For this file that means importing `Avoider` and making three renames: `RandomHelper.RandomRange` in both shake branches of `IntroScreen`, `PanelTexture` for the full-screen draw, and `GetPrimaryFont()` for both the prompt draw and its `MeasureString` origin. The arguments stay the same: 10 to 16 and -2 to 4, scaled by `ScaleX`. One thing still needs a look: whether `RandomRange` treats its bounds the same way `NextFloat` did. If the upper bound became inclusive or the order changed, the shake would shift slightly.

The pickup bug is separate. The check tests `fixtureA.UserData is Buggy` and `fixtureB.UserData is Buggy`. The buggy is probably attached as user data on its physics body, not on each fixture, so neither test matches and the heal never runs. The fix is to read `fixture.Body.UserData` everywhere in that block: the type test, the `IsActive` check, and both the read and write of `Health`. I'm keeping the `Math.Min(100f, …)` cap and the if/else-if order, so only one side is healed per contact, as the comment says. I considered checking both the fixture and the body so either layout works. I'd rather find the one place the buggy is actually stored, because a dual lookup would hide the same mistake elsewhere. I also need to check that the pickup fixture's own body doesn't carry a `Buggy`, or the wrong side could be chosen.

In the storage selector, `selectorOpen = true` is set after `StorageDevice.BeginShowSelector` returns. If `OnStorageSelected` runs before that call returns, the callback clears the flag first and the assignment then sets it back to true. The title screen would then believe a selector is still open and might never request another. Moving the assignment ahead of the call fixes that ordering.

Moving it creates a new case. If `BeginShowSelector` throws, `selectorOpen` is already true, so the catch block has to reset it to false alongside `isSelectingStorage`. `selectorRequested` stays cleared before the call, so a failing open is still not retried every frame.

Tests should check four things. First, a pickup touching an active buggy whose body carries the `Buggy` heals it with the cap applied, from either fixture order. Second, an inactive buggy is left alone. Third, with a selector that calls back synchronously, `selectorOpen` ends up false. Fourth, with a selector that throws, both `selectorOpen` and `isSelectingStorage` end up false.